Machines feel too large for the map: at the current scale a tile is eight metres, which is too coarse, and a tile should be four metres. Separately, a wasted machine can start moving again whenever something unfreezes it. It should stay frozen until it is healed.

In Machine, the constant metre is 10 units, so a tile is 8 m. I double it to 20, which makes a tile 4 m. Everything that converts metres to units through this constant changes with it, including how engine forces and gravity come out in game units. The engineScale comment argues from m/s², so it should still hold. Still, I need to check any tuned values elsewhere that assumed the old scale, plus tests that compare distances or speeds in units.

Unfreeze currently clears isFrozen unconditionally, so any caller can wake a wasted machine, for example after a UI pause. Rather than have every caller check isWasted, I put the guard inside Unfreeze and document it. The heal path then has to clear isWasted before unfreezing, and I still need to confirm that it does. A test should check that Unfreeze leaves a wasted machine frozen, and that a healed machine can unfreeze.